When one framing member ends against another line (a plate, a rafter, a sloped header), there is no way to get the cut angle of that end. The existing slope helper only measures the member's own direction, so callers have to work out the angle between the two lines themselves. We want the cut angle at the meeting point, seen in the frame plane and 0 when the two are square, with a fallback to the Z plane when the member is not rotated by the slope. The beam helpers should also read naturally at call sites, as in beam.IsBeamLocked().

Today GetSlope takes a beam, a FrameVectorBase and a rotateBySlope flag. It reads the location curve, takes its vector, and returns the slope of that vector alone. It returns 0 when the curve is missing. Nothing compares the member with the element it runs into. Whoever cuts an end to meet a sloped plate or rafter has to find both vectors and subtract the angles by hand, and that sign-and-offset arithmetic is easy to get wrong.

I'll add a GetSlope overload that also takes the other Curve. It extends FamilyInstance like the member helpers. It returns 0 when either curve is null, since a missing line should give a square cut rather than an exception. When rotateBySlope is false or fv is null, it takes the difference of the two GetSlopeOnZPlane values. Otherwise it measures both vectors with GetSignedAngleInPlane, using fv.LeftToRight as the reference and fv.BottomToTop as the normal. It then subtracts π/2, so a member meeting the other line at right angles gives 0, and passes the result through NormalizeToHalfTurn. I am reusing the plane and Z-plane helpers the file already has rather than writing new projection code. That keeps the new overload consistent with how the single-line GetSlope measures angles.

Curve direction is the edge case that matters most. Reversing either line shifts the raw difference by π. Whether that folds back to the same cut depends on exactly what NormalizeToHalfTurn maps to, so I still need to check its range. Parallel lines give roughly ±π/2, which is meaningless as a cut but should not throw. A null fv with rotateBySlope true quietly falls back to the Z plane instead of dereferencing it. The new overload has one more parameter than the existing GetSlope, so overload resolution between the two is unambiguous. I should still confirm it does not collide with any other GetSlope overloads in the class.

At the same time I'm turning the plain static helpers into extension methods. These are SetIsRotated180, IsBeamLocked, SetStartData, SetEndData, SetTopSlope, SetBottomSlope, IsPlateForFormulas and IsStudForFormulas. The parameter types stay the same: FamilyInstance for the setters and Element for the predicates. Existing calls like IsBeamLocked(beam) still compile, because an extension method can still be called statically. New code can write beam.SetStartData(...) to match GetSlope. I prefer this to a separate wrapper class because it adds no second name for the same operation. For it to work, the containing class has to be a static, non-nested class, which I'll confirm. Making Element-typed helpers extensions also puts them in member completion on every Element in scope. That is acceptable here since they already guard against null.

Along with this, the formula-end selector values are being renamed from StartOnly and EndOnly to Start and End. Every caller has to follow, for example the trim/extend tool that picks the end by pointIndex before calling BeamAutoParameterFiller.AutoCalculateFormulas. I'll search the project for the old names so nothing is left referencing them.

Tests should pin the new overload down. A member perpendicular to the other line returns 0 in the frame-plane path. A known tilted plate returns the expected signed angle. A null otherLine or a null beam curve returns 0, and a null fv with rotateBySlope true uses the Z-plane result. Reversing the other curve's direction should give a result I can reason about from NormalizeToHalfTurn. For the converted helpers, one check that the extension form and the static form behave the same is enough.